Several names in the building and health code say the wrong thing. In WallController, DisableColAndHBar and EnableColAndHBar only toggle the box collider, and ObjectHealth's ind field is unclear. These names should describe what they do so the code is easier to follow and maintain.

WallController's DisableColAndHBar and EnableColAndHBar set wallBoxCollider.enabled and nothing else. The doc comment already says only the box collider is toggled, so the "HBar" part of the name is wrong. ObjectHealth.ind is set in WallController to 0.45f / health. ObjectHealth multiplies it by health to get scaleX for the bar's localScale. So it is the bar scale per point of health, and I'll call it scalePerHealth. I'll rename the methods to DisableCollider and EnableCollider. Making the methods also hide the health bar would change behaviour, and that isn't the aim here. These are pure renames.

Every caller has to change together. ObjectHealth calls the collider methods when health reaches zero and during both repair paths, and it uses ind in three places. The field is public, so any value serialized under the old name in scenes or prefabs probably needs a look. The same pass fixes other misleading names in the sibling building classes: sprite arrays, a cost table, a private field and a misspelled Invoke target. The Invoke string must match its method exactly. There is no behaviour change to test beyond a clean compile and the Invoke call still finding its method.